The resize handler of the plan/visit form uses local variables named `width` and `width1`. One actually holds a right-edge position, and the other gives no hint of what it measures. Rename them so the layout arithmetic reads correctly, and leave the layout behaviour exactly as it is.

In InsPlanOrVisit_Resize, the local called `width` is the main form's AbsWidth minus Reason.Left. It is used as the x-coordinate that button3's right edge aligns to, so it is really a right boundary, not a width. The name invites misreading, for example assuming it equals Reason.Width, which is AbsWidth minus twice the left margin. `width1` simply caches panel1.Width after that is assigned, and it is then used to right-align tm1 and Cancel and to size Comment. Calling it `panelWidth` says exactly that.

This is a pure rename, so the computations and their order stay the same. The order matters: the cached panel width must be read after panel1.Width is set in the chained assignment with Reason.Width. The early return when FormHelper.MainForm is null stays as well. Both names are locals, so nothing else needs touching. A test would only need to confirm that control positions after a resize are unchanged.